The four rivals are strung out across the second half of the track, so each encounter comes long after the last and the rank and energy changes take a long time to play out. They should come in pairs, two just ahead of each of the last two coins, keeping the ramming flow tight and quick to verify.

Today RivalAt puts Rival1 (last place) at z 850 and the others at 1100, 1240 and 1380, alternating between x -4 and 4. The doc comment promises "on the second half", and the gap after the first rival is far larger than the rest. I want Rival1 and Rival2 before the third coin and Rival3 and Rival4 before the fourth, so the new z values are 850, 960, 1100 and 1220. Lanes, height and Rival1 stay as they are. The gaps shrink, so I need to confirm each is still more than a second's ride at race speed. Rank and energy updates for a ram are locked for that long, so a closer pair would drop a ram. I'll rewrite the comment to state both rules.

The rival tests depend on this layout. RollOn2 is now reached before Coin4, so the race test needs its waypoint order swapped. Its waits get shorter and its energy-bar range tighter. The check that the knocked-off rival is gone moves after the second ram, with a shorter timeout. In the missed-dash test, the rammed == 1 case no longer needs Coin4 to reach the second rival. Those tests should pin down the "4th." then "3rd." positions, the board order, and no engine errors.